Three problems in the student grid view. Double-clicking the cell that is the current copy source sometimes pastes it onto itself instead of leaving copy mode. Pasting with empty or unreadable clipboard data wipes the student's courses for the selected day and puts nothing back. Creating the parent documents as PDF for the e-mail dispatch includes every student, not just those selected for e-mail. All three should behave as intended: leave copy mode, keep existing courses, and produce PDFs only for the e-mail recipients.

Today the double-click handler decides whether the user hit the copy source by comparing `_copyCell == cell`, a reference check on the cell object. The grid probably recycles or regenerates cell containers, for example on scrolling or refresh, so the cell clicked later can be a different object for the same logical position. The check then fails, and the code goes on to paste the cell onto itself. I will compare the logical identity instead: the row's `DataContext` against the data item stored when copying began (`_copyCellData`, which I still need to confirm is set when copy mode starts), plus `Column` against `_copyCell.Column`. I keep the `_copyCell != null` guard because the column comparison dereferences it.

In the paste path, `StoreOldParticipations` and `RemoveAll` for the selected day run before the clipboard payload is read and checked. When `GetData` returns null or an empty `CopyItem[]`, the method returns with the day already cleared. I will move both calls after the null and length check. The old state is then only recorded when a replacement really happens, which also avoids an undo entry for a no-op.

In the PDF export, the generator receives `ViewModel.Students`, although `emailStudents` is the set this flow works on. I will pass `emailStudents.ToList<ReportData>()` and leave the other arguments unchanged.

Tests should pin down four things. A double-click on the same row and column after re-rendering calls `HandleEscapeKey` and not paste. A paste with empty clipboard data leaves participations untouched. A valid paste still replaces the day. The PDF contains only the e-mail recipients.